The auto-save timer reads its "save current tab" and "save all tabs" switches from the user-data INI under sections "AutoSave" and "AutoSaveAll". The settings are stored elsewhere, so turning auto-save on has no effect. The timer should read the same file and keys that hold the user's choice.

AutoSaveTMR_Tick runs on each timer tick and reads two switches. First it reads AppUsersData, section "AutoSave", key "Enabled", falling back to "False". If that is off, it reads section "AutoSaveAll", key "Enabled". Other code is moving its settings onto shared file and key names, for example the print header sections and the INI.ini keys in ApplicationSettings. So the auto-save setting is probably written under the AutoSaveFile path with AutoSaveFileSave and AutoSaveFileSaveAll names. If that is right, the timer's reads never find the stored value, get "False" back, and auto-save stays off. I'll point both reads at Application.StartupPath & AutoSaveFile. Each read will use its constant as both section and key, because that appears to be how the values are stored. I still need to confirm that against the writer.

The "False" fallback and CBool stay. A missing file still means disabled, but a stored value that isn't a Boolean string will still make CBool throw. Nothing else inside the tick changes. I also need to check that the settings form writes exactly these section and key names. A test should write True under each constant in AutoSaveFile and check that the matching branch runs. It should also check that with neither value present, nothing is saved.